The doc comments on FunctionStmt's ParameterTypes and ReturnType are misleading. They carry a stale "Phase 7.1" prefix, and the return-type comment names the wrong syntax: it says "-> Type" where the language uses ": Type". The comments should match the actual syntax so readers of the AST aren't misled.

FunctionStmt is a sealed record. ParameterTypes defaults to an empty array when the source has no annotations, and ReturnType is null when the return clause is omitted. Both summaries start with "Phase 7.1:", which is a development-phase label and tells a reader nothing about behaviour. The ReturnType summary also says the missing clause is "-> Type". The task says the language writes return types as ": Type", so the comment describes syntax that doesn't exist. Anyone reading it to learn how to annotate a function, or to understand what the parser produced, is pointed at the wrong form.

The fix is documentation only. I drop the phase prefix from both summaries and change "-> Type" to ": Type". I keep the rest of the wording, the defaults and the init accessors exactly as they are, because nothing about runtime behaviour changes. That means no test is needed. Other comments or docs elsewhere in the project may still mention "->" for return types, and it's probably worth a quick search for that.